The search component rebuilds its controller and clears all search and lookup inputs every time its parameters are set, even when ControllerName stays the same. Any parent re-render wipes what the user has typed. Setup should happen only when the controller name actually changes.

Right now OnParametersSet runs whenever ControllerName is non-null. Each time, it fetches SilverBC from controllerService.GetController and replaces SearchInputs and LookupInputs with new empty lists. Blazor calls OnParametersSet on every parent render, not only on the first one. So an unrelated re-render, such as the parent handling OnSearch or any other state change, sets up the component again and throws away the user's entries. It also refetches the controller for no reason.

I'll keep a private field with the last controller name I loaded. The setup runs only when ControllerName is non-null and differs from that field, and the field is updated right away. Switching to another controller still resets everything, and a null name still does nothing, as it does today. I'm not tracking SearchFields this way; if a parent swaps that list while keeping the same controller, the inputs won't rebuild, which probably needs a look. A test should confirm that re-rendering with the same ControllerName keeps the entered values, and that a new name clears them.